In the territory data-access code, some local names mislead the reader. The loop over the selected district ids names each single id as if it were a list. The method that builds the territory/country result names its collection after languages. Rename these so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

When a territory is saved, the code loops over territory.selectedDistrictIdList and inserts one CM_TERRITORY_DISTRICT row per entry, setting DISTRICT_ID to Convert.ToInt32 of the loop variable. That variable is called idList, though it holds one district id string. Further down, a method maps territoryCountryList into TerritoryMaster objects, setting fields such as SelectedStateId and CountryName, and collects them in a list named languagemasters. That name probably came from copying similar language code, and it hides what the method returns. I'll rename idList to districtId and languagemasters to territoryMasters.

Both are locals, scoped to the loop or the method, so nothing outside the file can refer to them and nothing else needs to change. I'm leaving the logic alone: the per-row Save calls, the null check on territoryCountryList and the return value all stay as they are. A real refactor of that flow would be a separate change. No new test is needed. Existing behaviour, such as district rows being inserted with the right ids and the territory list holding the same entries, should still pass unchanged, and a compile shows that every use was renamed.